The licensing code in the SelreNex module reaches the shared settings table through the class's full path in the CL_cobra_windream_Connector namespace, in three separate places: the update check, saving the license and deleting it. This ties the module to the connector project, even though the settings table now has its own home that the module can use directly. The settings access should work without any reference to the windream connector, so the module can build and ship on its own. Behaviour must stay the same.

Right now the update-check routine, the license-save routine and DeleteLicense each build a `cls_DBTable_Main_Settings` through the full name `CL_cobra_windream_Connector.cls_DBTable_Main_Settings`. They then read or write license values such as LicenseCode, LicenseOwner, ActivatedBy and ActivationClient through `SetValue`. The only thing tying these spots to the connector is that full namespace path. The settings class is moving to a place this project can reach without it, so the cleanest fix is to drop the prefix and use the short name `cls_DBTable_Main_Settings` at all three spots.

An alias or a using for the old namespace would keep the name working, but it would also keep the dependency I'm trying to remove. Writing the short name means the class has to be found in `SelreNex` or in a namespace the file already imports. I still need to check where the moved class ends up and that its constructor and `SetValue` signature match what these calls expect. If it lands somewhere else, I'll add a using for that place and not for the connector.

Other files probably change with this: the new or moved settings class, the project reference to the connector, and any other callers that use the full name. I'll search the solution for `CL_cobra_windream_Connector.` to find the rest. A test should pin down that saving a license and then calling DeleteLicense writes the same setting keys and values as before, with the owner, code and activation client cleared to empty strings.